When a document changes somewhere WPF cannot be loaded, the cached Revit snapshot is not invalidated, so later extractions can return stale data. The snapshot cache must be invalidated on every change, even when marking the results pane as stale fails.

The change handler probably invalidates the snapshot cache before its try block. Inside the try, it then calls UI.ResultsPane.Instance?.MarkDocumentChanged with Extractor.DocumentIdentity.For(doc). Because that WPF type is referenced directly in the handler's body, the runtime has to resolve it when it compiles the handler. Where the WPF assemblies cannot load, that failure happens before any of the handler's code runs. So the cache invalidation is skipped, and the catch that should log the error never runs either.

My fix is to move the pane call into a small private static method, MarkResultsStale(Document), and call it from inside the try. The WPF type is then resolved only when that call is made. By that point the cache has already been invalidated, and any load failure is caught and logged as "Result freshness". Wrapping the call in another try would not help, because the failure occurs when the handler is compiled, not when it runs. A comment at the new method should record why it exists, so nobody folds it back inline. A test should raise the change in a host without WPF and check two things: the cache is invalidated, and the error is logged rather than thrown.